The bot's shelter-seeking behaviour hardcodes a 60-unit search radius and a 3.5-unit entry reach. Other code that decides when a marshal can find or enter a shelter may need the same limits. These values should come from one shared source so the rules cannot drift apart.

When a threat appears and the current goal is missing or no longer Alive, the bot calls KingCommand.FindShelter with a literal 60f radius. In GoHide it stops moving and starts asking to enter once KingCommand.DistanceToBuilding to the goal is at most 3.5f. Both numbers are magic constants inside this behaviour. Any other logic about the same rules, probably on the shelter or command side that accepts entry requests, would have to repeat them. If one copy changes without the other, a bot could reach 3.5 units and still be refused, or could pick a shelter the other side treats as out of range. I'll move both values into a shared MarshalShelterRules holder with SeekRadius and EnterReach, and point the other users at it as well. Those other users still need a look.

The values stay 60 and 3.5, and the comparison stays inclusive (<=), so behaviour should not change. A test should check that a bot at exactly EnterReach from a shelter stops and asks to enter. It should also check that FindShelter ignores a shelter just beyond SeekRadius.